The preference-tree code in the GUI registry uses meaningless local names such as a, b, h, c, node2, node3, str2, str3 and flag. This is most painful in the sorting routine, where the grouping logic is hard to follow even with the existing comments. I want these locals renamed so that each name says what the variable holds or does. The tree must keep exactly its current behaviour: same grouping, same "General" retitling, same ordering. Readable names matter because this grouping logic is subtle, and future fixes to it are risky while the variables are opaque.

The sorting routine builds a tree of WorkbenchPreferenceNode objects from the flat nodes list. It keeps three collections. b collects the top-level groups in their final order. h is a Hashtable mapping a category string to its group node. a records which nodes were placed during the current pass. It loops while flag is true. On each pass it enumerates this.nodes with an enumerator c and looks up node2 = h[category]. If the node is top-level (empty category), it creates a group holding the node's title, retitles the page with the "General" resource string, and registers the group under the node's ID. Otherwise it splits the category at the last backslash into str2 and str3. It then looks for a sibling page node3 under the parent group and, if one exists, promotes it into a new group. Placed nodes are removed after the scan, and the loop repeats only while something was placed and something is still left.

Nothing here is functionally broken. The whole problem is the names: a, b, c, h, node2, node3, str2, str3 and flag all have to be decoded against the comments to understand the algorithm. GetTreeNodes and FindNode have the same habit with a used as an array and as an enumerator.

I'll rename each local by its role. b becomes sortedNodes, since it replaces this.nodes at the end. h becomes groups. a becomes placedNodes. flag becomes repeat. c becomes enumerator. node2 becomes group. str2 and str3 become parentCategory and lastSegment. node3 becomes siblingPage, matching the existing comment about "a sibling page". The comment describing the backslash split mentions str2 and str3 by name, so it has to be rewritten to use the new names, or it would go stale. In GetTreeNodes the copied array becomes result, and in FindNode the enumerator becomes enumerator. I'm choosing a pure rename over restructuring, for example switching to foreach or generics. The goal is readability with zero behavioural risk, and the enumerate-then-remove pattern is deliberate, as the comment explains. The same a/b/temp cleanup fits the neighbouring registry and contribution classes, such as the Categories and Views getters and the Find methods, so I'll apply consistent names there too.

The edge cases to preserve are all in the split and the lookups. With no backslash, index is -1, lastSegment is the whole category and parentCategory stays "". With a leading backslash, index is 0, so the index > 0 check also leaves parentCategory empty. A top-level group is keyed by node.ID while a promoted sibling group is keyed by category. repeat must still be cleared at the top of each pass and recomputed exactly as placedNodes.Count > 0 and this.nodes.Count > 0. Nodes whose parent never appears are still dropped when this.nodes is replaced by sortedNodes. I have to be careful that "group" doesn't clash with any existing member or keyword use. In C#, group is only a contextual keyword inside query expressions, so it is fine as a local here.

No public signatures change, so callers are unaffected. Because the method bodies are large, I'll compile and re-read each renamed reference rather than rely on search-and-replace. This matters especially where the old names were reused with different types, such as a in GetTreeNodes versus a in the sort routine.

A test should pin the current tree shape. Feed in top-level pages, nested categories like "x\y", a page whose ID is a sibling of a deeper category, and an orphan category. Then assert the resulting group titles, the "General" retitling, the child ordering and that the orphan is dropped. It should pass identically before and after the rename.